The video-ad coin reward is hard-coded as 25 in several places in the video coin windows: the label text, the analytics call and the reward window. The amount should come from one shared game-output setting. That way a designer can change it once and the display, the payout and the tracking all stay in step.

Right now VideoFarmCoinWindow writes the literal 25 three times. InitView builds the "+25" label from it. The close path passes it to AnalysticsUtil.CollectCoinAd and to WindowManager.Open for COIN_ACHIEVE when canBeReward is true. AutoPopVideoCoinWindow repeats the same literal in its label and analytics call. If someone tunes the reward and misses one of these spots, the label, the amount granted and the logged amount can drift apart. I'll point every one of these at a single VIDEO_OUT value on GameOutputDef, since that class is where game output amounts belong. A local constant on each window would still leave two copies.

In AutoPopVideoCoinWindow, the reward after CollectCoinAd goes through AdLabor.OnCoinAchieve1st4Unlock or some other path, and that code probably still needs a look for its own copy of 25. A test should confirm that the label text, the CollectCoinAd argument and the COIN_ACHIEVE argument all equal GameOutputDef.VIDEO_OUT in both windows.